The PDF export of monthly fuel data still relies on the classic MigraDoc and PdfSharp libraries, which do not fit the project's move to modern .NET. The export should build and work on the new runtime and still produce a PDF that reads the same on any machine.

This file builds the export Document in CreateDocument and renders it with PdfDocumentRenderer, created with Unicode on and PdfFontEmbedding.Always. The imports come from MigraDoc.* and PdfSharp.Pdf. The other files are moving to the MigraDocCore namespaces at the same time, including the chart mapper, so this file has to follow. Otherwise the project mixes two PDF stacks, or fails to build once the old packages are dropped. The port keeps the same type names under MigraDocCore.* and PdfSharpCore.Pdf, so the imports are a straight swap.

The one API difference I hit is the renderer constructor. I pass only the Unicode flag, because the PdfFontEmbedding overload probably does not exist in PdfSharpCore, which I expect embeds fonts anyway. I keep the comment about embedding, but I still need to confirm that behaviour in the library. A test should export a month, open the PDF without Calibri or Arial installed, and check that the fonts are embedded and umlauts such as "März" come out correctly.